During the bake-off, an ingredient that the player takes from the contest pantry and drops on the ground does not survive a save and load correctly. When saved, the dropped item gets mixed in with the items the contest stored away from the player, rather than staying where it was dropped. After loading mid-contest, the item should lie on the contest ground, and the stored items should hold only what the contest actually put away.

When the game saves during a running contest, the bake-off save builds its ItemDrops from BakeOffData.ItemDrops and then appends every drop in _sceneItemDrops, each turned into an ItemDropInfo for _currentScene. Those scene drops are ground drops made during the contest, not drops the contest set aside. Mixing them into the contest's list means that on load they are treated as contest items and not placed on the ground. The cleanest fix is to stop appending the scene drops in the bake-off save and keep only BakeOffData.ItemDrops. The scene drops probably already travel through the normal scene drop saving, but I still need to confirm that, so the dropped item is not lost. Tossing the item also goes through the inventory removal loop. That loop indexes PlayerCharacter.Inventory by key, and an item counted in WorkedInventory is probably not a key there. In that case I remove every matching worked entry instead of indexing Inventory.

The test extends the existing contest flow. It opens the pantry (world object 35), takes the first item, drops it from the inventory tab with the toss button, then saves and loads. The test helper SaveAndLoad needs an optional section argument, because the load must wait for Section_04_ForestField and not the first section. It must also pick the first save row, since more than one save now exists and the newest is listed first. After loading, the test should check that the contest is still running, that exactly one ItemDrop exists holding that ingredient, and that bakeOff.ItemDrops is empty.